The countdown widget editor's font-style handling no longer builds. It still assigns Bold, BoldItalic, Italic and Regular from CustomFontStyle in Evtavo.Platform.Source.JsonModel, and the editor has to use that enum's current member names instead. What users get must not change: the countdown's saved font style follows the Bold and Italic checkboxes, and so does its on-canvas FontStyle and FontWeight. This matters because it blocks building and editing countdown programs.

Today, when BoldFSCheck is set, the countdown view model first writes CustomFontStyle.Bold into _countdownMediaInfo.TextInfo.Font.Style. If ItalicFSCheck is also set, it overwrites that with BoldItalic and sets FontStyle to Oblique. Without bold, it writes Italic or Regular and sets FontWeight to Normal. The enum in Evtavo.Platform.Source.JsonModel probably uses upper-case, serialization-style names now: BOLD, BOLD_ITALIC, ITALIC and NORMAL. That would explain why these references fail. One option is to add alias members to the enum, but that would duplicate values and muddy what gets serialized. I'd rather update the call sites to the enum as it stands.

The mapping has to stay one-to-one. Bold goes to BOLD, BoldItalic to BOLD_ITALIC, Italic to ITALIC, and Regular to NORMAL, since "regular" is the plain style. The WPF FontStyle and FontWeight assignments stay as they are. The stray double semicolon after the NORMAL assignment is harmless, so I'll leave it alone. Other widget view models that set CustomFontStyle probably need the same rename, and I should search the project for the old member names. A test should tick all four checkbox combinations and check both the stored Font.Style and the Oblique/Normal FontStyle. It should also confirm that the serialized JSON still carries the expected style string.